The enemy-spawning code in UIControler is hard to read. The flag that drives the duplicate-name check is called `isSame`, but it is true when a name is unique and false when a clash is found. So `while (!isSame)` reads as the opposite of what it does. The list of names already handed out is called `list`, and the spawned head object in the skin setup is called `ho`. Please give these clear names so the no-duplicate-names logic and the head setup can be read correctly at a glance. Behaviour must stay exactly the same.

When UIControler spawns enemies, it picks a random index into `SDKManager._instance.enemyNameArray`. It then loops over the names already used. If one matches, it clears the flag, picks a new random index and scans again, and the do-while repeats while the flag is false. The flag starts true and is cleared only on a match, so it means "this name is not taken yet". The current name `isSame` says the reverse. Anyone reading `while (!isSame)` would think the loop runs until a duplicate appears. The collection `list` tells the reader nothing either: it only collects the names already assigned in this spawn pass. I'll rename these to `isUnique` and `usedNames`. Then the condition reads naturally: keep retrying while the chosen name is not unique.

In the skin setup, when `skinCount2 > 0`, `ho` is the object instantiated from `headPrefab` and parented under `headParent`. I'll call it `head`. It is a local variable that is used only within that block, so nothing else depends on the name.

I'm keeping this to renames only. I could have restructured the duplicate check, for example by using a set lookup instead of the inner loop. But that would change the code's shape and mix a behaviour-sensitive edit into what should be a readability pass. All three identifiers are method locals, so no other file or serialized field has to change. The values themselves stay the same: the random ranges, the 0.25f head offset and the texture path. A check afterwards should confirm that every enemy in one spawn pass still gets a distinct `nameLabel` text. It should also confirm that the head still appears at the same local position and rotation when `skinCount2` is positive.